The form that selects duct fittings and computes pressure losses has built up clutter that makes it harder to maintain. The gradual-expansion loss hard-codes the air density as a bare number twice, even though the calculation class already has a shared constant for it. Every fitting picture is cast to a type it already has. One method allocates an object it never uses, and other spots have a vague variable name and a stray semicolon. I want this cleaned up with no change to calculated losses or to what the form displays.

The form sets the preview image for each fitting through pictureBox1.Image. Every assignment wraps a Properties.Resources member in an explicit Image cast. The generated resource accessors for images are probably typed as Bitmap already, and Bitmap is an Image, so the cast does nothing. Those casts are the only reason I can find for the file's System.Drawing import. If I drop the casts, the import can go too. Before removing it I still need to check the whole file for any other System.Drawing type, such as Color, Point, Size or Font. The compiler will settle that on the first build.

The real maintenance risk is in the gradual-expansion branch of the loss calculation. Both the rectangular branch and the round (h == 0) branch compute Get_ZenKakudai(sh) times 1.20479, times 1, divided by 19.6, times the squared velocity difference. The 1.20479 is an air density written inline, and the "* 1" is a leftover that does nothing. Calcu already exposes PSY_DN, which is probably the same density. Referring to it puts the value in one place, so the two branches cannot drift apart from each other or from the rest of the calculations. I need to confirm that PSY_DN is exactly 1.20479 and not a rounded or different figure. Otherwise this cleanup quietly changes every gradual-expansion result. I am leaving the 19.6 alone. It is a separate constant (2g), and giving it a name is a different job.

The arithmetic order stays left to right either way: coefficient times density, then divide by 19.6, then multiply by the power. Removing the multiply by 1 does not change the floating-point result. With an identical constant, the output should match to the bit. The 5 to 40 degree guard and its warning message stay exactly as they are.

In the method that reads arIndex from ListData.Count(), clcr is initialized with new Calcu(). As far as I can tell, that instance is replaced before it is ever read, so the allocation is wasted and misleading. I will declare it without an initializer. The risk is definite assignment: if any path reads clcr before assigning it, the compiler rejects it with CS0165. A clean build is the check here, and I should not assume the paths are fine just from reading them.

The smaller items are cosmetic. In the row-deletion handler, var xx holds ListData.Count() and is only compared against the current row index. Naming it cnt and typing it as int makes the comparison readable without changing it. The rn < cnt test still keeps the empty new-row at the bottom from being deleted. In the export loop, the line that assigns clcr.section from f_Duct.section ends in a doubled semicolon, and I will remove the extra one. I am not touching the existing Dispose-then-assign pattern around the images in this pass. Changing how resource images are disposed would alter behaviour, and that belongs in its own change.

A test should pin down the gradual-expansion loss for both a rectangular and a round duct. One case should use the documented example, velo1 = 8 and velo2 = 5, with an angle inside 5 to 40. The expected value should be computed with 1.20479 written out literally, so a mismatch in PSY_DN shows up. The test should also cover an out-of-range angle that returns 0. It is also worth checking by hand that selecting each fitting still shows its picture and that deleting rows behaves as before.